When a sale ends after the end of the current month, the "sale is running out" reminder scheduled along with the daily reward is set for the wrong time. The delay seems to be worked out from the date digits, not from real days. The reminder should fire at the sale's true end whatever month or year it falls in. The ads test should also stop adding 1 to a yyyyMMdd number, which can give invalid dates.

Today the daily-reward test builds the sale end date as the integer yyyyMMdd of today plus one. On the last day of a month that gives a date that does not exist, such as a 32nd. The test then expects the fourth scheduled delay to fall between one day and two days, less an hour. That only holds while the end date is in the current month, so a bug in how the end date turns into seconds stays hidden. The cause is in PlayerProgress, where SaleEndDate is stored as the raw yyyyMMdd value. Any difference taken from it counts digits, not days. That store is being changed to a day count parsed with TryParseExact, so the test has to check the part that depends on it.

I will make the test end the sale 40 days out, built with DateTime.AddDays(40) so the date is always valid. It is then formatted as yyyyMMdd, because that is still the config format. Forty days always crosses at least one month end, and sometimes the year end. The reminder check then becomes 40 days to 41 days, less an hour on each side. This probably allows for the part of today already gone. The check that only the last notice is kept stays as it is. The store test in MenuTests gets the same 40-day change, so both places that read SaleEndDate are covered.